This code-behind file imports namespaces it never uses: the data and data-request namespaces, the logger and logger-history namespaces, and the control-data namespace. They clutter the file, hide what it really depends on, and tie it to namespaces that other clean-up work is retiring. Only the imports the file actually needs should remain.

The file opens with a long block of using directives. Among them are Com.SelveDex.Data, Com.SelveDex.Common.Logger, Com.SelveDex.Common.Logger.History, Com.SelveDex.Common.Controls.Data and Com.SelveDex.Data.DataRequest, and as far as I can tell nothing in the class needs them. Other files are getting the same treatment. Generated page code is dropping directives such as Com.SelveDex.Util and Com.SelveDex.Data.Model, and new pages import the business-layer, entities and controls namespaces. So I'll take just these five out and leave the remaining directives as they are.

The risk is an extension method or a type that resolves only through one of these namespaces without me noticing. Before I'm done I'll build the project and check that no name becomes unresolved or resolves to a different type. No behaviour should change. A clean build with no new warnings is the test, and I'll look over the page once to confirm it still renders and acts the same.